The bed administration service methods are hard to read. The local that holds each method's return code is named as if it were a success flag, yet it is an int where 0 means success and 1 means failure, which is the opposite of what the name suggests. The bed-swap loops also iterate with a variable called "var", then copy it into a misspelled second local through a pointless cast. I want the names cleaned up so the return-code convention and the loop variables read clearly. Behaviour and return values must stay exactly the same.

Every service method in this class follows one pattern. It starts the stopwatch and builds a BedRecDAO, a BedRecValidate and a BedRecRules, then calls the rule and sets an int local, and finally stops the stopwatch and returns that local. The local is named bSuccessful. In this codebase a "b" prefix reads as a boolean, and "successful" suggests a true value means success. In practice it is an int where 0 means the call succeeded, for example when GetBedPatInfoList or SearchBedInfoList return n > 0, and 1 means it did not. Anyone reading "bSuccessful = 0" could easily take it as a failure path, which is the reverse of the truth.

So the problem is naming, not logic. I'll rename the local to nRet in every method that has it: GetBedPatInfoList, GetBedCount, GetBedPatCount, SearchBedInfoList, UpdateBedInfo, InsertBed, DeleteBed, ChangeBed, the second GetBedPatInfoList-style method and the DoctorLogin-style one. "n" matches the integer prefix convention used elsewhere, as in nBedCnt and nBedNo, and "Ret" says plainly that this is the return code. I also considered a bool or an enum, but the methods return int and callers depend on 0 and 1. Changing the type would change the public contract, so a rename is the right scope. Where the local is initialised to 1, or left unassigned until a single assignment, I keep that exactly as it is.

ChangeBed has the second problem. Each foreach names its iteration variable "var". That is legal, because var is a contextual keyword, but it is confusing. Each loop body then starts with a line like "IHDChangeBed clsChanegBed = (IHDChangeBed)var;". The cast does nothing, since the foreach already declares the element type, and "Chanegbed" is a typo. I'll name the iteration variable directly as clsChangeBed, clsInfo or clsBedInfo and drop the redundant copy. The later uses, such as the strWardCode null/empty check, the building of clsBedInfoQry and IHDInPatQry, and the not-found exception message, then refer to the correctly spelled name.

I need to watch for name collisions. In the inpatient loop, clsInfo is already declared inside the first foreach body as a new IHDInPatBasicInfo. The later loop over aryInpatInfo is a separate sibling scope, so reusing clsInfo as its iteration variable is fine. The two aryBed loops now declare clsBedInfo. I should check that ChangeBed has no parameter or enclosing local with that name, or the compiler will reject it. UpdateBedInfo takes a clsBedInfo parameter, but that is a different method. The collection name clsListChanegBed keeps its misspelling. Renaming it would touch the method signature and any callers or web-service contract, so I leave it alone.

I am not changing anything else. The StopSW labels stay as they are, including GetBedPatCount reusing the "GetBedCount" label and the later method reusing "GetBedPatInfoList", even though those look off. The same goes for the exception handling and the transaction commit and rollback paths. Fixing them would be a behavioural change, and it belongs in a separate piece of work.

For verification, the project must build cleanly, which catches any missed rename or scope clash. Existing behaviour should be pinned by tests on the return codes. GetBedPatInfoList and SearchBedInfoList should return 0 when the rule yields rows and 1 when it yields none. UpdateBedInfo should commit and return 0 when n > 0, and roll back and return 1 otherwise. ChangeBed should still throw IHDWSInvalidParamExp for an empty ward code or a missing bed, with the same message text.